The SMTP connection class can't be used from outside the library because it is internal. Its events (Connected, Authorized, SendingDataStream, Disconnecting, RcptToError) are also wired through Windows Runtime event registration tables, which only make sense for a WinRT component boundary. It should be public, and its events should be raised like ordinary .NET events.

Right now SmtpConnection is declared internal sealed partial in every part file. Each event raise site goes through EventRegistrationTokenTable.GetOrCreateEventRegistrationTokenTable(ref ConnectedTokens).InvocationList, or the SendingDataStreamTokens, DisconnectingTokens and similar token fields, to get a delegate before invoking it. That pattern belongs to WinRT-style add/remove accessors. With the class public and its events intended as plain .NET events, the tables only add ceremony. So I make every partial declaration public, since they all have to agree. In this file the Connected handler after a logged connect and the SendingDataStream progress handler are now read straight from the event, with the null check kept in front.

The event declarations themselves probably still use the token fields. They need a look so the tables and custom accessors go and field-like events remain. Otherwise the events won't compile when read directly from inside the class. The other partials need the same treatment, including RcptToError. Tests should check that each handler receives the same Status strings as before, "Connected", "Authorized" and "Disconnecting ...". They should also check that progress is raised after each chunk, and that nothing throws when no handler is attached.